When the Lesson 8 boss dies during its skill-44 pattern, the pattern's instantiated bullet object stays on screen and keeps running. Instead, the bullet prefab asset itself gets switched off, so later uses of it start out inactive. Separately, retrying the Lesson 7 boss fight can destroy one of the pooled boss bullets, after which the bullet pool can hand back dead objects. The boss's death should hide only the live pattern object and leave the prefab alone. Retry should clean up only that pattern object and never pooled bullets.

In the death branch for skill 44, the boss calls SetActive(false) on skill2bullets, which is the prefab reference. The live pattern object is the one made by Instantiate and stored in the clone field. So the running pattern keeps going, and the prefab is left deactivated. There is a second problem with clone. The comment near the skill-44 setup says Retry destroys the pattern through clone, but both bullet-shooting helpers that pull from objPool also assign to that same field. After any pooled shot, clone points at a pooled bullet. Retry then destroys that bullet, and the pool can later return a destroyed object.

The fix is to make clone belong to the skill-44 pattern only. In both pooled-shot helpers I'll use a local GameObject instead of the field. The death branch then hides clone rather than the prefab. I'll guard that with Unity's boolean check, because clone may never have been set, or may already be destroyed, if the boss dies outside that pattern's lifetime. Renaming the field could also work, but the shooting helpers never needed the field at all, so a local variable is the smaller change. I'll update the setup comment to say that death hides the object, Retry destroys it, and only this pattern sets clone. In the later shutdown code, Hpbar is turned off without a check. I'll guard it too, since it is probably not assigned in every scene that uses this boss.

Tests should pin down two things. First, in Lesson 8, after the "dead" log no skill2bullets(Clone) is found by name, and boss.skill2bullets is still active. Second, in Lesson 7, clear the boss's bullets into the pool, call Retry, and then check that the pool keeps returning non-null bullets across many GetObj calls.